In the order list, the "扣" and "还" action links are chosen by comparing the row's Status against the bare numbers 2 and 3. Readers cannot tell which order state each number means, and the check breaks silently if the status values are ever renumbered. The checks should name the intended states.

Each row's display name already comes from Enum.GetName on OKXR.Payment.PayMentFactory.OrderStatusEnum using dr["Status"]. The branches that build koutxt, however, test int.Parse(dr["Status"].ToString()) against the literals 2 and 3. Those literals probably correspond to 支付成功 (paid, so it can be deducted) and 已扣量 (deducted, so it can be returned). I will confirm that in the enum before relying on it. Comparing against (int)OrderStatusEnum.支付成功 and (int)OrderStatusEnum.已扣量 ties the links to the same enum that produces the label, so the two cannot drift apart.

I prefer the cast over parsing the status into the enum, because this keeps the existing int.Parse path and changes behavior only if the enum values differ from 2 and 3. The parse still throws on a non-numeric Status, as it does now. A test should pin down that a row with the paid status gets the "扣" link, a row with the deducted status gets the "还" link, and other statuses get neither from these branches.